The Unity physics node registry leaves its shared lookup tables null, so anything that lists or looks up its nodes or linked registries can crash with a null reference. It should instead behave as a valid registry that simply has no entries yet.

UnityEnginePhysicsNodeRegistry declares _nextRegistries and _nodeDefinitions as static readonly and never initializes them in this part. As far as I can tell, no static constructor in another part of the class assigns them either, though I still need to confirm that. The NextRegistries and NodeDefinitions overrides hand these fields to BaseNodeRegistry, so any enumeration, lookup or count through the base class would hit null. The same fault probably exists in other registries, and those need the same fix.

I could add null checks in BaseNodeRegistry or use null-coalescing in the overrides. Initializing each field to an empty Dictionary at its declaration is simpler, and it means every reader sees a non-null table. The fields stay readonly. If a static constructor elsewhere does fill them, the field initializer runs first and does no harm, unless that constructor also assigns the fields, in which case the initializer is just replaced. A test should create the registry, check that both properties return non-null empty dictionaries, and check that looking up an unknown key does not throw.